The chart wrappers give DocumentFormat.OpenXml.Drawing.Charts an import alias named OpenXml. That name is easy to confuse with the SDK's root namespace and with the project's own PowerPoint2013Wrapper.OpenXml namespace. UserShapes and its sibling wrappers need one short, unambiguous alias for the chart types.

Right now UserShapes aliases DocumentFormat.OpenXml.Drawing.Charts as OpenXml. It then refers to OpenXml.UserShapes in its base type and in its constructor. That alias looks like the SDK root and like the project's own OpenXml namespace, which the sibling chart files currently import as Zalrovan.Mos.Core.PowerPoint2013Wrapper.OpenXml.Presentation. Those siblings are dropping that import and switching from Presentation.Wrapper to a bare Wrapper. So a name that reads as "OpenXml" probably risks resolving the wrong way, and at best it confuses readers. I'm renaming the alias to a one-letter C, used the same way in UserShapes, PointCount, StringPoint and Values.

I could write every type out in full, the way Formula and NumberReference do. That would make the constructor signatures long. The short alias keeps them readable. This is only a rename, so behaviour should not change. The constructor still passes document and source to MyBase and stores the slide. I still need to check that the unqualified Wrapper resolves to the intended base class inside the Charts namespace. A build across the Charts folder is the main check. A small test that builds UserShapes should confirm that the wrapped element and the slide come through unchanged.